The USB command code for the sonic receiver is hard to read and check. Locals have names like `I`, `x`, `ij`, `uiMiles` and `iBytIn` that say nothing about what they hold. One method keeps a flag that only copies a parameter. In `GetStatistics` a local shares its name with a field, and a comment has to warn about that. In the header parser, one branch of the site-column choice uses a packet-size constant instead of a column number. I want names and column offsets that state what they mean, with no change to behaviour, so the parsing can be reviewed against the reply layout.

Most of this file is USB send and read plumbing around `SIUSBXP`. The same pattern appears in `CmdSendConfig`, `CmdSendOneByteCommand`, `SendOutCmdRecResponse` and `SendTime`. Each one writes a buffer and compares a `uint I` against the requested length. That `I` is the bytes-written count, and I will call it `uiBytesWritten` everywhere so the check after `SI_Write` reads as a plain comparison. In `FlushUsbBuffer`, `uiMiles` holds the queue count from before the read, so the loop can stop when a read leaves the count unchanged. `uiLastNumBytesInQueue` says that directly. In the packet-sending loop, `iBytIn` is really `iPacketNum - 1`, the packets still to send after the first, so it becomes `iPktsLeft`.

The header parser is where the names do real harm. `x` is a column shift. It is set to 1 only when the serial prefix starts at 89 instead of 88, and it is then added to every later fixed column. `ij` is the resulting column index. I will rename them `iColShift` and `iCol` and adjust the existing comment to match. The shift starts at 0 before the serial search, so every later `+ iColShift` is a no-op unless that one branch fires. That stays as it is.

One site-column line needs more than a rename. When character 47 is ':', the site starts at `49 + x`. Otherwise it starts at `ciDspPktSz + x`. `ciDspPktSz` is also the per-packet byte count in the send loop, so using it as a column ties the header layout to an unrelated constant. Its value is probably 48. That would be the natural neighbour of the 49 in the other branch. I still need to confirm this before I replace it with the literal `48 + iColShift`, matching how the other fixed columns are written. If the constant is not 48, this is a behaviour change, and I need to check it against a real reply.

In `GetStatistics`, `fGood` starts false and is set true only when `_GetSerNo` is true. It is read once, in a single `if`. Testing `_GetSerNo` directly removes the variable without changing the logic. The local `fLocalTime` shadows a field of the same name, which is why a comment was needed to explain it. What the local actually does is choose whether `SendOutCmdRecResponse` sends `[V]` or only reads a reply that is already queued. Calling it `fSendCmd` matches the callee's `_sendCmd` parameter and lets the comment shrink. Now that `fLocalTime` is no longer a local, I must make sure no remaining use of that name in this method was meant to refer to the local.

The serial-port module goes the same way. Its `bDiagString` holds command strings like "[O]" and "[D]", so it becomes `sCmdString`. A comment there that lost its '[' character is fixed. `sMiles` is a progress marker rather than a count, so I will leave it as it is for now. These are all renames of locals, so no callers change. `iUsbStatus`, `hUsbDevice` and the public signatures stay the same.

To test this, I would feed the header parser canned replies. One has ':' at index 47 and one does not. The site should come from column 49 or 48, plus the shift. A reply with a one-character prefix at 88 should push the serial number to 91. A `GetStatistics` run with `_GetSerNo` true and false should show the serial request only in the first case. A queue that never drains should still make `FlushUsbBuffer` stop.